The chart code no longer builds against the LiveCharts release we are moving to. Paints and visual elements in that release are no longer generic over the SkiaSharp drawing context, so the snapshot that collects and releases series, axis and annotation paints, plus the view model, series helpers and chart helpers that pass visual elements around, all reference types that no longer exist. I want everything to compile and behave as before on the new release. Snapshots should still dispose every paint they own, and charts should still render with their labels and markers.

Today the chart snapshot takes each series' stroke and fill, each axis's label and zero paint, and the fill and stroke of oval geometry visuals or the paint of label visuals. It stores them in a list typed as IPaint<SkiaSharpDrawingContext>. On Dispose it walks that list and disposes each paint that implements IDisposable. Its VisualElements property, and the equivalents in the view model, series helper, SeriesSnapshot record and GetChart, are typed as ChartElement<SkiaSharpDrawingContext>. The newer LiveChartsCore probably dropped the drawing-context type parameter: paints become the non-generic Paint in LiveChartsCore.Painting, and elements become plain ChartElement. So every one of these declarations breaks.

The smallest correct fix is to retype rather than redesign. The owned-paint list, the array literals in each SelectMany branch, the foreach variable and the public property all move to Paint and ChartElement, and the file needs the LiveChartsCore.Painting using. I could instead type the list as object or IDisposable and avoid naming the paint type at all. But that would lose the type check that only real paints go in, and the series, axis and visual properties already return Paint. The `as IDisposable` guard stays, because I should not assume every Paint is disposable. It also already tolerates a null paint from the null-forgiving reads of Stroke, Fill, LabelsPaint, ZeroPaint and Paint. The catch-all arm of the switch still contributes nothing, so element types other than oval geometry and labels add no paints.

Beyond this file, the empty-element fallbacks and the label builders in the series helper, the ObservableAsProperty on the view model, the SeriesSnapshot record and the GetChart parameter all switch to ChartElement. Series.Values assignments become ToList() calls, probably because the new Values property no longer accepts a bare IEnumerable, or because a materialised copy is wanted. Other call sites that still name the generic types still need a look, since any leftover one will fail the build.

A test should build a snapshot from real series and axes with label and oval visuals, dispose it, and confirm nothing throws, including when some paints are null. A second test should check that GetChart accepts the retyped visual elements and renders.